When the Wi-Fi adapter leaves the machine while a direct device discovery is still running, the discovery does not end early. Callers wait out the whole discovery window, and event subscribers are never told the adapter is gone. Discovery should finish promptly with an error, and subscribers should get an interface-removal notification followed by an adapter-removal notification for that adapter.

As I understand the simulated environment, discovery probably just runs out its configured discovery time and then completes. Nothing models an adapter disappearing, so neither `tordeVoDirectDeviceWatcher` nor `tordeVoEvents` reacts to it. I need three things. First, the world description needs a way to say that a physical adapter is removed after a delay. Second, when that delay runs out, any open events client gets `OnAcmInterfaceRemoval` and then `OnMsmAdapterRemoval` for that interface, in that order, because the test compares the exact list. Third, any discovery still in flight on that adapter has to complete at once with a failure code rather than wait for its timer. I would rather drive this from the adapter's lifetime in the world than add a separate cancel path to the watcher, so that every consumer sees one consistent removal. The world loader and the code that dispatches notifications probably both need a look.

The test should pin down that discovery completes well inside a 5000 ms discovery window and reports 159744. It should also check that both removal events arrive for `ClientTests.Iface` in order. The events are recorded under a lock because they may come from another thread. The removal must only go to clients that are open. After `Close`, nothing more should arrive, so the final list stays at exactly two entries.